When a MySQL user is added with a list of work groups and one group insert fails, ServerUserAdd returns false. The new user row and the groups inserted before the failure stay in the database. ServerUserModifyWorkGroup has a similar problem: it clears the user's existing groups first, so a failed insert leaves the user with only some of the new groups or with none. A failure should leave the data as it was before the call.

In ServerUserAdd, the user is inserted first and then each work group is inserted with ServerUserDataBaseExecute. If one of those inserts fails, the method returns false straight away. The user row and any earlier WorkGroupUserList rows are left behind. ServerUserModifyWorkGroup runs "Delete From WorkGroupUserList WHERE UserNo =@p0" before inserting the new set, so a failure part-way through loses the old groups. Putting everything in one transaction would be cleaner, but these helpers each run a single statement and do not share a transaction. So I'll use compensating actions instead. In the add path, on failure I delete the user's WorkGroupUserList rows and call ServerUserDel. In the modify path, I read the current WorkGroupIds into a DataTable with a MySqlDataAdapter before clearing them, and return false if that read throws. On failure I delete the partial set and re-insert the saved ids with fresh GUIDs.

The compensating calls are best-effort and their results are not checked. The user-add path in the other data class needs the same ServerUserDel cleanup. A test should pass a group id too long for its column. After a failed ServerUserAdd, it should find no UserList and no WorkGroupUserList rows for that user. After a failed ServerUserModifyWorkGroup, the original groups g1 and g2 should still be there.